The item and building scene tests place the chest, rain catcher and Christmas tree by handing a construction straight to the builder, and the movement test does the same for the ladder. None of them pass through crafting or the build action a player uses, so a break in that path goes unnoticed. Two behaviours also have no test at all: a recipe above the player's level should show the required level and stay uncraftable until it is reached, and a rain catcher should collect only the output cells the player has unlocked.

Today StationsFillAndEmpty resolves Constructions, looks up "Chest", "RainCatcher" and "ChristmasTree", and calls builder.Create with Construct.Air.Air.Center at a fixed position. That proves the station windows work once a station exists, but it says nothing about whether crafting costs the right items or whether the action button builds what the player is holding. I want the tests to reach each station the way a player does: open _crafting, pick the recipe by its uid, press _craft, close the window, then stand near the raft spot, look at it and press _action.

Since this sequence repeats, I'll put it in a small helper in the test class that takes the uid and the target spot. It places the player one unit above and one unit behind the spot, turns them toward it, waits two frames so the build preview can settle, then clicks _action and waits one more frame. builder.Sections.Last() stays the way to find the new section, so the rest of the station assertions can stay as they are.

Crafting three stations consumes real resources, and the start gives only a little wood. Rather than feeding items in through signals partway through, I'll let StartGame take an optional saved backpack string and write it to PlayerPrefs under "Containers.Backpack" after Runner.Reset and before loading the Game scene, so the game reads it at startup. For StationsFillAndEmpty I seed a size-15 backpack with 11 wood. Along with the 5 from the start, that should cover all three stations and still leave 5 wood in Backpack.0 after the chest, which the chest step then moves into Input.2. When nothing is passed, StartGame behaves as before. The Constructions lookup is no longer needed in that test.

For the level gate, I'll build a Recipe with Level 1 whose result is one Chest, fire it through RecipeSelect with the crafting window open, and expect the info panel to read "_craftInfo/_level: 2". The displayed level is probably one-based. The _craft button must not be active. After firing AddExpirience with 130, which should be enough to reach that level, I select the recipe again, craft, and expect a Chest on the belt. The edge case is whether the panel refreshes after a level-up without reselecting. I reselect on purpose so the test checks the crafting gate and not refresh timing.

For the rain catcher, I'll craft and build one, press _action again to open it, and confirm that the header reads "Rain catcher". Then I put five water bottles each into output cells 2 and 3, press _openCell0 (the video unlock), and collect. The test must pin down that cell 2 empties while cell 3 still holds 5. In other words, collecting takes only what the unlock opened and leaves locked cells alone. I'm inferring the mapping from the first unlock button to cell index 2 from how the window lays out locked cells, so I'll check it against StationManager before settling the indices.

The movement test builds its ladder with builder.Create too, so it needs the same treatment. It should release _move, craft a Ladder from the start wood, look at the raft's edge, press _action, and then walk into the ladder before asserting UseLadder and the climb velocity.